The tests for the Windows client entry point keep their own copy of the list of verb option types that the command line is parsed against. If a verb is added to or removed from the real entry point, the tests can silently parse a different set. The tests should exercise exactly what the entry point parses. The layout of the printed error section should also be pinned down.

Right now the entry point in WindowsApplication calls WindowsCommandLineParser.Parse inline with seven option types, from ProxyOptions through UtilityOptions, and writes to Console.Out. The test class has its own Parse helper that repeats the same seven type arguments but writes to a StringWriter. Nothing ties the two lists together. I will move the call into an internal static Parse(args, output) on WindowsApplication. The entry point will call it with Console.Out, and the test helper will call it with a StringWriter. That leaves one list of verbs. I could have the tests drive the real entry method instead, but that would run the applications and write to the console, and I only want to check parsing. The new method returns WindowsParser<object>, so the application file needs the WindowsShared.CommandLine using. The method is internal, so I still need to check that the test assembly can see internals.

I am also adding one expectation to the test for an unknown option on the headless verb. It already checks that the help mentions "headless" and "nosuchoption" and does not mention "--plap". It should now also check that the error heading "ERRORS(S):" comes after a blank line. I build that blank line from Environment.NewLine so the check holds whatever the platform line ending is. The heading's spelling is unusual, so I need to confirm the parser prints exactly that text.